Nothing checks how the Armory XP bar turns a weapon type's level goals into the progress it shows. I want tests that pin the numerator and denominator for a real weapon type and cover an unknown type, so later changes to level data or XP logic cannot silently break the bar.

The existing game data tests cover weapon lookups and loadouts, including the failure case for weapon 999. Nothing covers the Armory helpers in WeaponUtils that turn a weapon type's level goals into the bar's numerator and denominator. I will add a Fact next to the loadout tests. It resolves the blaster's type through GetWeapon(2).WeaponTypeID and GetWeaponType. For level 2 with 800 total XP, CalculateDisplayXPForLevel should give 300 over 1500. GetXPToCompleteLevel for level 5 should give 5000. This means the test depends on the current level-goal values in the test data, and it will need updating if those values change.

The edge case I care about is a missing type. GetWeaponType(99) probably returns null, and the helper should report a zero denominator rather than throw. The bar can then render empty. Only the test file changes, plus a using for Source.Game.UI.Menus.Armory.